Several data-access queries in this Access layer return wrong results. Searching contacts by display name, email or phone finds nothing, even when matching contacts exist. Deleting a contact group should move all of its contacts into group 1. Today at most one unrelated contact is touched, and the group's contacts are left pointing at a group that no longer exists. The inbox, outbox and other mailbox listings take a mail id, but they match it against the wrong column, so asking for one mail gives the wrong box rows or none. All of these should behave as their names and callers expect.

The contact search builds its WHERE clause by hand. For displayname, email and phone it adds a LIKE condition that wraps the escaped text in asterisks. The asterisk is the wildcard of the Access query designer, but these queries run through the provider. There the pattern matching probably follows the ANSI form, so the asterisks are read as literal characters and nothing matches. Switching to percent signs gives the substring match the search screen intends. I keep the same string-building style and the same SqlText call, and only change the wildcard, so the rest of the query is untouched. The groupid condition and the ordering by addtime stay as they are.

UpdateContactsGroupID takes a parameter named oldGroupid. Its UPDATE sets groupid=1 but filters on id, the contact's own key, so it rewrites whichever contact happens to share that number with the group. The existing comment even describes that behaviour. The caller clearly means to reassign the contents of a deleted group. I could rename the method or change the callers to pass contact ids, but the name and intent both point at groups, so the right fix is to filter on groupid. I also rewrite the comment to say every contact of the group moves to group 1. SqlIdList still formats the argument. If oldGroupid is 1 itself, the update has no effect, which is harmless.

The mailbox queries share one pattern. When id is greater than zero they add a filter on a.id, the box row's own key, and a value of 0 or less adds no filter. The id passed in is the mail's id, so the filter has to be a.emailid. The comment in the first of these methods states the wrong meaning outright, so I correct it there too. The same a.id filter appears in three sibling queries, two with a haveAttach filter and the one whose flag comment refers back to the inbox. They all need the same fix, or the listings will disagree. The rule for 0 or less and the true/false flag handling stay as they are.

Other files in the Access layer are getting similar corrections at the same time, such as now() in place of getdate(). This is consistent with making the SQL fit Access rather than another engine. I still want to grep this file for any remaining asterisk LIKE patterns or a.id filters that take a mail id.

Tests should cover these cases. A contact search on a fragment of a name, email or phone returns the matching contacts. After UpdateContactsGroupID, every contact of the old group has groupid 1 and no other contact has changed. Each mailbox query with a positive id returns only the rows for that emailid, and with 0 it returns the unfiltered list.